The Bullet script carries redundant casts and a dead local variable: the generic GetComponent result is re-cast with "as", and the Instantiate result for the hit effect is stored in an unused variable. This clutters the code and produces compiler warnings. Clean it up without changing behavior.

In SetDirection, the generic GetComponent<StraightMov>() already returns a StraightMov, so the trailing "as StraightMov" does nothing. In the hit handling, the explosion prefab is instantiated and the result is cast to Transform and stored in temp, which is never read. The unused local likely triggers a warning. Casting with "as Transform" may also quietly yield null, depending on the prefab's declared type. That still needs a look, but since the value is discarded it does not matter.

I drop the cast in SetDirection and keep the null check on sMov. For the explosion, I call Instantiate and discard the result, rather than keep a correctly typed variable that nothing uses. The spawn position, the rotation and the null guard on explosion_prefab stay the same, as does the later DestroyBullet call for non-indestructible bullets. Nothing new needs testing beyond checking that bullets still pass their direction to StraightMov, still spawn their hit effect, and still compile without warnings here. Similar redundant casts are being cleaned up elsewhere in the project at the same time.